The delete routine for StokFiyat records builds a complete "delete from StokFiyat where …" statement but keeps it in a variable called strWhere. The name suggests the variable holds only the filter clause, which misleads anyone reading or extending the method. Other code in the project has similarly unclear local names, such as a one-letter flag in a CariKart lookup. The variable should be renamed so that it says what it holds, and the delete's behaviour must not change at all. Readers should be able to trust local names when maintaining data-access code.

Today the delete method declares a string named strWhere. It builds the full statement in that string: the delete keyword, the table name, and a where clause that filters on Firma, IslemTipi, ListeNo, VadeGun, CariID, StokID, StokBirim, Baslangic, Bitis and ParaBirimi. It then appends "and BayatStok=1" or "and BayatStok=0" depending on m_blnBayatStok. The string goes straight into a SqlCommand with scn and trn. The code does nothing wrong; the only problem is the name. Someone who sees strWhere might prepend "delete from" again, or reuse the variable somewhere that expects just a filter. Renaming it to strSql fits what it actually holds and what it is used for.

I am deliberately not restructuring the method. I could split out a separate where-clause string and concatenate it with the statement. That would make the old name accurate, but it adds churn to a method that works. A rename keeps the statement text identical, including the quote escaping, the date format strings and the BayatStok branch. The ExecuteNonQuery call, the catch that returns a ResultInfo for "DB.SqlDelete", and the rest of the flow stay as they are.

This is part of a wider cleanup of unclear local names. In the CariKart index lookup, the flag _e is becoming _found. Other files are changing too, so I still need to check whether sibling methods in this file use the same misleading strWhere name. No new tests are needed. Existing delete tests, if there are any, should pass unchanged, and the only thing worth confirming is that the generated SQL text is byte-for-byte the same.